Run-time timers created by a compiled program cannot be wired to their "tick" sub. They also cannot be treated generically through Control("name").Enabled the way other enhanced controls are meant to be. Compiled desktop and device programs need timers to fire their tick sub and to expose Enabled like the rest of the run-time controls.

At present CEnhancedTimer is a plain class deriving from System.Windows.Forms.Timer with a public name field and an empty parameterless constructor. Nothing hooks its Tick event to the program's sub, and it does not implement the shared IEnabled interface. Generated code that addresses controls by interface therefore cannot reach it. The other enhanced controls (button, panel, list box, text box) are getting the same treatment. I want the timer to match them rather than be special-cased.

So I make the class partial. I add a constructor taking a CRunner that chains to the parameterless one, so generated code can construct every control uniformly. Under DESKTOP || DEVICE a second partial part adds IEnabled and an AddEvents method that calls CRunner.AddEvents(this, "tick"). Keeping this in a conditional partial leaves the base class buildable without CRunner's event plumbing. I don't add IText, since a timer has no Text. Timer already has a public Enabled property, so IEnabled needs no new member, though I should confirm it compiles. A test should check that AddEvents makes a tick run the named sub, and that toggling Enabled through the interface starts and stops the timer.